The text dump of the screen reports only what each element says, not how it looks, so colour, rotation, size and position are invisible to it. Tests end up reading internal fields instead. The dump should show these visual properties, so checks reflect what the user actually sees.

Today the dump prints an element as its path and quoted text, or a bar value such as [barra 0.55]. For the workstation-registration message on Login/seleccionLicencia/numero_licencia, that is all it reports. Other checks work around this by reading fields directly, such as sizeDelta, localRotation, correctDirection and location. Those are implementation details, not what appears on screen. I want the dump to append bracketed annotations: [color RGBA(r, g, b, a)], [giro N°], [tamaño (w, h)], [lugar (x, y)], [barra n]. Tests can then compare against what is drawn.

A consequence is that existing substring assertions still pass wherever an annotation is appended after the quoted text. So the registration message check need not, but can, expect the black colour suffix, RGBA(0, 0, 0, 255). When colour is reported, and whether a default colour is still printed, is probably decided in the dump code and needs a look. Other suites should then derive expected answers from the annotations, for example the Stroop colour, the arrow turn and the Müller-Lyer length.